In the AES-256 encrypt and decrypt helpers, the local byte array holding the input data is named `keyArray`. In the encrypt helper it holds the plaintext, and in the decrypt helper it holds the Base64-decoded ciphertext. Anyone reading or reviewing this code could easily take it for the key. I'd like the names to say what the arrays actually contain. Behaviour and output must not change, so existing encrypted data keeps round-tripping exactly as before.

In `EncryptAES256`, the UTF-8 bytes of `source` go into a variable called `keyArray`, which is then passed to `TransformFinalBlock`. In `DecryptAES256`, `encryptData` is Base64-decoded into a variable with that same name. The real key is set separately, through `rijndael.Key = Encoding.UTF8.GetBytes( key )`. So the name describes neither array, and it sits right next to the genuine key handling, which makes the code misleading to read. The fix is a pure rename: `sourceArray` in the encrypt helper, because it mirrors the `source` parameter, and `encryptArray` in the decrypt helper, because it comes from `encryptData`. Naming each after the parameter it derives from keeps the link obvious.

I'm keeping the scope to the rename. The functions still use `RijndaelManaged` without disposing it or the transform, and those could be cleaned up later. Touching them here, though, would mix a readability change with a behavioural one. Both methods are private static and the variables are locals, so no callers are affected and nothing else in the project has to change. A test should check that encrypting a string and decrypting it with the same key and IV returns the original text. Ideally it should also compare against a ciphertext produced before the rename, to confirm the Base64 output is byte-for-byte identical.